The multi-select selector view misbehaves in several ways. Every instance shares one default selected-items list, so picking something in one selector shows up in another. Items inserted into the middle of the bound source appear at the end. Tapping stops working on an item after its view is refreshed. Clearing the selected items leaves items still marked as selected. A null items source can crash the rebuild. Each selector should keep its own selection, keep display order in line with the source, and keep every item tappable and correctly marked.

The root problem is the default value of `SelectedItemsProperty`. It is a single `ObservableRangeCollection<object>` built once when the static field is created, so every `SelectorView` that never gets its own list shares it. The static property-changed callback also never runs for a default value, so nothing ties that collection's `CollectionChanged` to the instance. I'll switch to `defaultValueCreator`, which builds a new collection the first time each instance reads it. Inside that creator I subscribe the instance's collection-changed handler by hand, because the property-changed path won't fire for it. I'm choosing this over creating the list in the constructor because the bindable-property mechanism already handles it lazily and per instance.

The rebuild in the `AllowMultiple` branch has a quiet ordering bug. `selectedItems` is a lazy `Where` over `ItemsSource` that filters on `IsSelected`. `SelectedItems.Clear()` runs first and raises a Reset. Once Reset syncs flags against the now-empty list, the lazy query finds nothing and the selection disappears. Taking a `ToList()` snapshot before clearing keeps what was selected. A null `ItemsSource` makes the `foreach` throw, so I fall back to an empty sequence. `AddChildrenForItems` also gets a null guard, which covers callers that pass a null source or a change event with no `NewItems`.

For Reset in the selected-items handler, the current code shares a branch with Remove and iterates `e.OldItems`. On Reset that is normally null, so no item flags change and items stay marked selected. Reset needs its own branch that walks the whole `ItemsSource` and sets each `ISelectableItem.IsSelected` from whether it is in `SelectedItems` or equals `SelectedItem`. That makes the flags match the current selection instead of relying on a diff that Reset doesn't provide. Remove keeps using `OldItems`.

In the items-source handler, any Add just appends views. That is only right when the insert is at the end. I'll keep the fast path when `NewStartingIndex` is negative (unknown) or equals `Children.Count`, and send middle inserts to the full rebuild the comment already describes for other actions. I'm not adding targeted inserts at an index. The rebuild is already correct, and a mismatch between source and child indices would be worse than a rebuild.

The replace-view path builds a new view with `ViewFor(item)` and swaps it in at the old index. Unlike the normal add path, which probably attaches the tap recognizer, it never attaches a `TapGestureRecognizer`, so the refreshed item no longer reacts to taps. I'll attach one with `TappedCommand` and the item as `CommandParameter`. I still need to check that `AddChildForItem` does the same thing, so taps act the same whichever path created the view.

Tests should cover these cases:
- Two fresh instances have different `SelectedItems` objects.
- Changes to a default list reach the owning view's handler.
- Inserting at index 0 of an observable source gives children in source order.
- A replaced view still runs `TappedCommand` with the right item.
- Calling `SelectedItems.Clear()` clears `IsSelected` on every source item except `SelectedItem`.
- A rebuild with `AllowMultiple` keeps the selected items.
- A null `ItemsSource` doesn't throw.